Setting the C property on the multi-class SVM classifier has no effect today, because every binary machine it trains ends up with C of 5 whatever was configured. Users tuning the regularisation constant need that value to reach the binary machines, so that changing C really changes training.

In MultiClassSVM's training loop, each pairwise BinarySVM is given bs.C = 5 as a hard-coded value just before BuildClassifier. The class already has an SVMC field, which backs the C property, but training never reads it, so whatever a caller sets is dropped. The fix is to assign SVMC to each binary set in place of the literal. Doing only that would change behaviour for callers who never touch C, because SVMC's default is 2 and every binary machine today gets 5. So I am also changing the default to 5. That keeps untouched callers on the same value and makes the property mean something.

The test should set C to a value other than the default, such as 1, then train on the corpus categories and read back the binary machines. MultiClassSVM has no public getter for them, so the test reads the "binarysets" entry through GetObjectData. It should assert that there are three machines and that each one has C equal to 1.